The ZIP local-header reading code in the OLM reader is harder to read than it needs to be. It allocates buffers that are immediately replaced by the reads, casts values that are already the right type, carries a long offset that is cast to int on every use, and writes the local header signature as a bare hex literal. Nearby code has the same kind of clutter: duplicated conditions, misspelled names and unused locals. Please tidy this up without changing behaviour, so the parsing stays easy to follow and later fixes are less risky.

The routine that fills `p_objHeader` opens its own read-only `FileStream`, seeks to `p_objZipEntry.StartOffset` and reads the 30-byte fixed part of the local header. It then walks that buffer with `BitConverter`, using a running offset `bytesRead`. Right now `bytesRead` is a `long`, so every one of the eleven field reads needs `(int)bytesRead`. The offset never goes past 30, so an `int` is the natural type and the casts can all go. The "reinitialize" step also assigns the literal `0x04034b50`. I want to use `ZIP_CONSTANT.ZIP_LOCAL_HEADER` there instead. I still need to confirm that the constant holds that same value and type, so the assignment stays identical.

There are two dead allocations. `bytesFromStreamReader = new byte[30]` gets replaced straight away by whatever `ReadBytes` returns. Likewise `blob_String = new byte[FileNameLength]` is overwritten by `streamReader.ReadBytes(...)` on the very next line. Dropping both allocations changes nothing for valid input. `FileNameLength` comes out of `BitConverter.ToInt16`, so it is probably a short. It widens implicitly to the `int` that `ReadBytes` takes, and the `(int)` cast can go too, as long as I check the field's declared type.

The one edge case that really changes is a negative name length. A length over 32767 reads as a negative Int16. Before, the `new byte[...]` would throw first. Now `ReadBytes` throws an argument exception instead. Either way the exception is raised inside the same inner `try`, so the outcome depends on what that handler catches. I need to make sure it catches broadly enough that the entry is still handled the same way. The short-read case near end of file stays as the comment says: `ReadBytes` returns fewer than 30 bytes, `BitConverter` throws, the error is logged and `StartOffset` is left alone. In the companion `initZipLocalHeader`, the comment that blames "the allocation below" should now say the read throws. Renaming `lLeft` to `iFileNameLength` there makes the intent clear.

The four dictionary loops that look up `strUniqueId` cast `objEnumerator.Current` to `KeyValuePair<string, ZipFileObjectEntry>`. That cast also compiles on a non-generic enumerator, where it unboxes `Current`, but if the enumerator is already generic it is redundant. I will check the declared type of `objEnumerator` in each method, since it also has to keep supporting the `Reset()` call before the loop. If it were a non-generic `IEnumerator`, taking out the cast would break the build. I prefer removing the casts to rewriting the loops as `foreach`. The loops also test `m_bStopProcess` and call `Reset()`, and keeping their shape keeps this change mechanical.

The same pass touches sibling files. A duplicated `StartsWith("message")` condition goes. `FileName.ToString()` on something that is probably already a string becomes plain `FileName`. `lThereadSize` is renamed to `lThreadSize`. Unused locals go: `filenameLength`, `zipEnteryName`, `tmpStr` and `localIdList`, along with a repeated `bytMailData = null`. The casts on the other typed dictionary enumerators go as well. None of these should change control flow, but I will rebuild to catch any leftover reference to a removed name.

Tests should pin down the unchanged behaviour. A well-formed local header at a known offset should give the same signature, version, flags, method, time, date, CRC, sizes and UTF-8 name as before. A zero name length should give an empty name. A header that is cut off near end of file should log the error and leave `StartOffset` unchanged. A name length above 32767 should still go through the failure path rather than returning a garbage name.